When a string entry's language text contains both a comma and a double quote, such as He said "One, two", the exported row is broken. The field is wrapped in quotes, but the quote inside it is written as-is, so reading the file back cuts the text short or shifts the columns. Such text should survive export and re-reading unchanged.

In ToStr, each language column (English, French, German, Klingon, Spanish) is checked with Regex.Matches for a comma. If it has one, the text is wrapped in double quotes, and otherwise it is appended bare. The wrapping puts the raw text between the quotes. An embedded quote therefore looks like the end of the field to a CSV reader. The existing test row in the file header already reads "say ""hi""" correctly, so the reader follows the usual doubled-quote rule. The writer just has to produce that form.

The smallest fix is to apply Replace("\"", "\"\"") to the text inside each quoted branch and to leave the comma test as it is. I am not changing when fields get quoted, so a comma-free field like Un "deux" is still written bare. The test asserts that the reader returns it intact. Spanish is the last column, and it needs the same escaping but no trailing comma. Putting the escape in each branch means repeating it five times. A shared helper would be tidier, but I'll keep the existing per-column structure. The test should add a value that has a comma and quotes in one field, such as He said "One, two" for English, and assert that the whole row reads back exactly. It should keep Un "deux" and uno, dos so the other paths are still covered.